Frames received while monitoring need to be recorded to the monitoring file in exactly the text format the log file already uses. That format is a timestamp and start code on one line, then the slot bytes in hex, 32 per line. Today that format lives only inside the log-file writer, so the two files could drift apart. The overview tab should show every slot value in rows of 16, each row labelled with its first slot. Changing a slot there should send the universe to the master. The slot-names tab should list every slot number with its name.

Today the log-file writer formats each frame inline and writes straight to loggingfs. It writes a timestamp, either from the master's sec/msec counters or from the PC clock, followed by "Startcode=". Then come the start code as two hex digits and CRLF, then each remaining byte as two hex digits and a space. A CRLF follows every 32 bytes, and a final CRLF closes a partial last line. The monitoring path needs the very same output, only into monitoringfs. The counting and text-box update for that path belong to the monitoring code, not to the formatting.

Copying the block into the monitoring writer would work, but it would leave two copies of the timestamp logic and the line-breaking rule to keep in step. A flag choosing between the two streams would tie the formatter to both files. I would rather lift the body into one method that takes the FileStream as a parameter, along with the timestamp source, length, buffer and offset. The logging path then just calls it with loggingfs after bumping the progress bar, and its output stays byte-for-byte the same. The method keeps using the shared loggingByteArray and outputhex scratch buffers. That is fine as long as both callers run on the same thread, which I still need to confirm for the monitoring path.

The overview grid needs an init and an update. Init adds max_data_slots / 16 rows and puts "Slot n" in column 0, where n is row * 16 + 1. Then it fills every value once. A slot value maps to row (slot - 1) / 16 and column (slot - 1) % 16 + 1, because column 0 holds the label. I want the update to serve two callers, so slot 0 works as a sentinel. It means "values were just received, refresh every cell" and sends nothing. Any slot from 1 to 512 refreshes only that cell and pushes the whole universe to the master. That push is writeFirstSerial with command 6 and length currentNumberOfDataSlots + 1, because slotArray[0] carries the start code. The slot-names grid is simpler: one row per slot, with the number in column 0 and slotName[i] in column 1.

Edge cases: the row count uses integer division, so it only covers every slot if max_data_slots is a multiple of 16. It should be 512, but I'll check. Indexing slotArray and slotName from 1 to max_data_slots assumes both arrays are sized max_data_slots + 1. Init calls update with 0, so building the grid never writes to the serial port, which matters when no port is open. An update with a non-zero slot while the port is closed still calls writeFirstSerial. I need to see how that reacts with no port open.

Elsewhere, the monitoring writer has to call the new formatter with monitoringfs and then count the message. Form setup has to call the two init methods after the grids exist. Whatever handles slider or cell edits should call the update with the edited slot, and the receive path should call it with 0.

Tests should pin the text format through the log file. A frame of start code plus a few bytes gives a "Startcode=" line, hex pairs with trailing spaces, and a CRLF after 32 bytes with no extra blank line. The same frame written through the monitoring path should give the same body. For the overview, the tests should check the row count, the labels "Slot 1" and "Slot 17", and that slots 1, 16, 17 and 512 land in the expected cells. For the slot-names grid, they should check that row i - 1 holds i and its name.